The KS2_RetailOrderDelivery partial class no longer builds cleanly. Several of its files each declare their own intSizeCount and sb fields, and some carry imports they no longer need. The class should compile as one type, and delivery and size-column queries should behave as before.

KS2_RetailOrderDelivery is split across many partial files, and several of them declare their own intSizeCount. This one does, and so do the constructor-region file and the API-delivery file. Some files also declare a shared sb StringBuilder. Because these are partials of one type, the repeated declarations are duplicate members, and the compiler rejects them. In this file intSizeCount is never assigned; it only reaches SizeField when the per-size sum columns are built. It is either explicitly 0 or left at its default, which is also 0. So dropping this file's declaration changes no behaviour, as long as exactly one declaration survives somewhere in the class or the reads are rewritten. I still need to confirm which of those is true. The import of Torvoza.Kingshop.Dal.Sorting looks unused here, so I drop it too.

I am not giving each file a differently named field. Every copy is shared instance state of the same object, so one field, or none, is the honest fix. sb needs care: the catch blocks log whatever text it holds at that moment, so that logging should still get a buffer. The checks that matter are a clean build and size-column output that still matches what it was with a count of 0.